Calling the Fleck IntExtensions wrappers, such as ToLittleEndianInt or the generic CopyFromMemory, cannot work right now. The native method-info pointers these wrappers rely on are declared but never filled in, so they stay zero. Every call hands a null method to the IL2CPP runtime. The generic method's per-type pointer is never resolved either. The wrappers should find their native methods when they are first used, so that callers can rely on these extension methods the same way they rely on the other Fleck interop classes.

IntExtensions declares static readonly IntPtr fields for ToLittleEndianInt and CopyFromMemory, but it has no static constructor that assigns them. They keep their default zero value. Any invoke built on them passes a null method pointer to the runtime. The nested generic store MethodInfoStoreGeneric_CopyFromMemory_..._0<T> has the same problem: its Pointer field is never set, so the CopyFromMemory<T> call has nothing to invoke.

The usual pattern is to resolve the class pointer through Il2CppClassPointerStore<IntExtensions>. That does not work here, because a static class cannot be used as a type argument in C#. So I look up the class pointer locally in a static constructor with IL2CPP.GetIl2CppClass("Fleck.dll", "Fleck", "IntExtensions"), then fetch each method by name, return type and parameter type with GetIl2CppMethod. CopyFromMemory is looked up with the generic flag set to true and return type "T". I'll leave a short comment explaining why the class pointer stays local.

For the generic store, I initialize Pointer inline. It takes the open method object, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the reflection result back to a method pointer. Because this is a static field initializer, it runs once for each closed T. It depends on the outer static constructor having already run, which it will, since the nested class only reads the outer static field. If T has no registered class pointer, the lookup probably fails at that point, so it is worth checking. FrameTypeExtensions has the same gap and gets the same kind of static constructor. Other static extension classes probably need it too and still need a look.

A test should call ToLittleEndianInt on a known four-byte span and check the expected value. It should also check that both stored pointers are non-zero after the first access.